Several internal building blocks that other parts of the library now rely on do not exist yet. The compound-file walker needs a type for storage entries: a validated name plus fixed-width class id, state bits, creation time, modified time and size-high fields. Exchange request building needs a holder for the SOAP body, the header and a namespace-prefix map. Tracked properties need a list type that compares by content and keeps frozen values unchanged when the list is edited later. An encoded stream wrapper is also missing. Without these pieces the dependent code cannot be built or used.

Other code is starting to depend on types this file does not yet define. The visit context used when walking storage entries holds entry and parent references of a storage-entry base type. The compound file class exposes helpers that read and assign byte arrays of a fixed width. Request code needs somewhere to keep a SOAP body, a header and namespace prefixes. I'm adding these here next to the other small internal helpers, along with a thin stream subclass that only passes its stream and escape-encoding flag to its base.

For the storage entry, the name setter checks the length. A null or empty name, or one longer than 31 characters, throws a CompoundFileException built from a pooled message string. The constructor assigns its argument directly and skips that check. I'll say so in a comment so nobody assumes that every instance passed validation. Each byte field goes through CompoundFile.EnsureBytes and AssignBytes with one fixed width per getter and setter pair: 16 bytes for the class id, 4 for state bits, 8 for each timestamp and 4 for size-high. Keeping the same width in both halves of each pair matters, so I'll document the widths in one place.

The list type is the largest piece. It derives from TrackedObject and implements IList<T>. The plan is copy-on-write. Every empty list shares one read-only instance per T. Any write other than Clear goes through a single helper that copies the backing list first if it is read-only. Freezing happens in OnSetValue, which the base probably calls when the value is captured. It copies the items into a new array behind a read-only wrapper, so edits made through an earlier reference cannot reach the snapshot. A list that is already read-only is kept as is. I prefer this to copying on every assignment, because a list that is already read-only never gets copied again. Clear swaps in the shared empty instance instead of clearing in place, because clearing in place would empty a snapshot that still holds the old list. Cloning always gives the clone its own List, even when the source is read-only.

Equality is sealed at this level. Equals accepts only another instance of the same base type and defers to an abstract EqualsCore. GetHashCode feeds an abstract HashInto through a HashCodeBuilder. Derived types must keep those two consistent, and I'll state that in the doc comment. Comparing an instance with itself short-circuits on reference equality and never reaches EqualsCore.

Edge cases to handle: SetAt pads with default values until the index is in range and then overwrites. With Count 2, SetAt(5, x) adds defaults at indices 2 through 5 and then sets index 5. Remove takes out only the first match. Reads such as the indexer, IndexOf, Contains, CopyTo and enumeration go straight to the backing list, so they never trigger a copy. The request holder returns its namespace map live rather than a copy, because callers are expected to add prefixes to it directly.

Tests should cover these cases. A frozen snapshot keeps its items after the list is edited and after it is cleared. A clone edited after freezing leaves the original alone. Two lists with equal contents are equal and hash the same, while a different type is not equal. SetAt pads correctly. The name setter rejects null, empty and 32-character names and accepts a 31-character name. Each byte accessor works with its documented width.